The event-action conversion in DllDataMan identifies relay (alarm-out) and camera actions by bare numbers: unit type 6000 and 4000, cast to and from CommonLib.LOG_TYPE in both directions. Nothing links these numbers to the enum's meaning, so readers cannot tell what they are. They also go stale quietly if the enum ever changes. I want both conversion directions to use the enum's own named unit types. The behaviour must stay exactly the same: the same actions mapped, the same codes assigned, and all other types still dropped.

Today the conversion to the web-service stub model casts `action.m_nUnitType` to int and checks it against 6000 to build an `AlarmOutActionStubModel`, or against 4000 to build a `CameraActionStubModel`. Any other unit type is skipped, as the comment above the check says. The reverse path builds a `RelayAction` or a camera action from the stub lists and stores `(CommonLib.LOG_TYPE)6000` or `(CommonLib.LOG_TYPE)4000` in `m_nUnitType`. The same two numbers appear in four places with no name attached. That is the real problem: the meaning depends on the comment, and a typo in one spot would silently break the round trip.

The obvious fix is to use the enum members `LOG_TYPE.ALARM_OUT` and `LOG_TYPE.CAMERA` on both sides. That drops the int casts and makes the comparison an enum-to-enum check. I prefer this to adding local constants for 6000 and 4000, because the enum is already the type of `m_nUnitType` and is the natural source of truth. Before relying on it, I still need to open `CommonLib.LOG_TYPE` and confirm that ALARM_OUT equals 6000 and CAMERA equals 4000. If either value differs, this is no longer a pure rename: saved tables using the old numbers would stop matching and their actions would be dropped. I should also check whether any other member shares one of those values, though that would not change the comparison's result.

The comment can stay as is, since it still describes the mapping. Nothing else in this file needs to change. A test should round-trip an event action table holding one relay action and one camera action through both conversions. It should confirm each comes back with the same unit type, target UID and flags, and that an action with some other unit type is still left out of the stub model.